The method that adds guide points from a data row is hard to read. The text split from column 31 is held in a variable whose name gives no hint of what it is, though its parts are grid row and column values passed to `PlanTaskUtil.LocalToLatLon`. The success flag from parsing the guide point number in column 41 is stored but never used. Please tidy both so the method reads clearly, and keep its behaviour exactly as it is.

Today `Add` calls `int.TryParse` on `row[41]` and stores the boolean result in `gdHavelBl`. Only `id` looks needed: the comment on the later branch says that branch compares the text, not the parsed id, and I need to confirm nothing else reads `gdHavelBl` before I drop it. I keep the `TryParse` call itself, because `id` still comes from it. Next, `row[31]` is split on '+' into `countHavel`. The method returns early when there is only one part or none. Otherwise parts 0 and 1, and in another branch parts 2 and 3, are parsed and passed to `LocalToLatLon` as grid coordinates, unless the adjust-data view is visible and `_point` is set. `countHavel` suggests a count, which misleads the reader, so I rename it to `gridParts`.

This is only a rename plus removing an unused local. Conditions, indexes and the early `return` on `Length <= 1` all stay the same, so the lat/lon results and any exceptions `int.Parse` raises should not change. I still need to find every use of the old name inside the method so the code compiles. Other files may reuse the same naming, and those are worth a look. A test should build guide points from sample rows with one part, two parts and four parts in column 31, with the adjust-data view visible and with it hidden, and check that the results match what the method gives now.